The Exchange properties section list fails to build because it refers to the e-mail addresses page by a name the Exchange property page enumeration no longer uses. The page needs to be registered under its current name so the E-mail Addresses section keeps appearing in its usual place. Its title and editor should stay as they are.

This user control registers each Exchange property page through AddSection. For each call it passes an ExchangePropertyPage value, a ManageDirectoryStrings title and an editor instance. The e-mail addresses call uses ExchangePropertyPage.EMailAddresses. The enumeration's members are being aligned with the section names elsewhere too: MailTips becomes MailTip, Advanced becomes MailFlowSettings, Scheduling becomes CalendarSettings, and AutomaticRepliesTab becomes AutomaticReplies. So the member here is probably now spelled EmailAddresses, and the old reference no longer resolves.

The fix is to switch only the enum reference to ExchangePropertyPage.EmailAddresses. The resource key ManageDirectoryStrings.EMailAddresses is a different identifier, and the editor class EmailAddressesExchangeParametersEditor keeps its name, so I leave both alone. Renaming the resource key would spread the change into resource files for no gain. The section order around this call stays the same. The rest of this file probably already uses names that match, such as MailTip and MailFlowSettings, but I still need to check any other references to the old names across the project. A build of the UI project, plus a check that the E-mail Addresses section still renders with its title and editor, covers this.